When unlimited energy is turned on, starting a run from vehicle selection still blocks the player if their stored energy is 10 or less. Unlimited energy should always let the player start, without spending any energy.

Right now, in VehicleSelection, the start path sets a threshold `val` of 0 and compares `PlayerPrefs.GetFloat("Energy") > val`. When `UnlimitedEnergy` is 1, it raises `val` to 10. That is backwards. A player with unlimited energy is refused whenever their energy is at or below 10, while a normal player only needs more than 0. The comment even describes the blocking as intended, but it defeats the point of the flag.

The smallest fix is to set the threshold below any energy, so `val = -1`, and leave the comparison alone. That way the normal path of costing 1 per run and refusing at 0 stays as it is. The comment above it needs rewriting to match. I assume the deduction code further down skips spending when unlimited energy is on, since the comment says nothing is spent, but I still need to confirm that in the branch body.

A test should cover both cases. With unlimited energy, it should pass at energy 0 and at 10, and the energy should stay the same afterwards. Without it, energy 3 should become 2 and energy 0 should be refused.